Child panels under an MbUIPanel drift upward in depth each time the depth adjustment runs. The offset keeps adding onto depths that already carry it, so nested UI ends up sorted wrong. Re-running the adjustment with the same value should leave child depths unchanged, and a new value should replace the old offset, not stack on it.

The method loops over the child panels and sets each panel.depth that it does not skip to panel.depth + adjustment. It also tracks the largest resulting depth in transformDepth and returns it. Nothing records what offset a child already carries. So when the method runs again, for example after the panel is shown again or the parent depth changes, the new adjustment lands on top of the old one and depths climb with every call. The fix I want is to keep the last applied offset in a per-instance field that starts at 0. On each pass I subtract that offset and add the new adjustment, then store adjustment as the current offset after the loop.

Storing each child's original depth would also work, but it takes a per-child map and gets messy when children are added or removed. One field keeps it simple. Skipped panels never get the offset, yet the later subtraction also touches only the panels that pass the same filter, so that holds up as long as the set of children does not change between calls. A test should call the method twice with the same adjustment and check that depths match a single call. It should then call with a different adjustment and check that depth equals the base plus the new value.